The native handle field in the wrappers is now a pointer type, but this class's cleanup code still compares it to the integer 0 and assigns 0 to it. The project no longer builds. The cleanup should compile again and keep releasing the native object once, then suppressing finalization.

Right now the cleanup method copies nativeHandle into a local int, swaps zero into that copy with Interlocked.Exchange, and proceeds only if the old value was nonzero and nativeHandle != 0. It then casts the handle to Handle_Standard_Transient*, releases it, and sets nativeHandle = 0. With the field now a pointer, three of these lines do not compile. The int initialisation needs an explicit cast. The comparison and the reset have to use null, which is also what the sibling wrappers use.

I keep this method's existing shape and only fix the types. The release path and the SuppressFinalize call stay as they are. The exchange still acts on a local copy, so it does not guard the field itself; that should get a look separately. The other wrappers get the same pointer and null treatment. A test should dispose a wrapper twice, and dispose then finalize, and check that the handle is released only once and the field ends up null.